The burger upgrade price and cost for a multi-level upgrade are wrong when the burger data table holds rows for several venues. The queries match only on burger type and level, so rows from other scenes get counted. Price and cost should use only rows from the burger's own scene, so the upgrade panel shows the real cost.

Both burger upgrade queries call `GetDataRows` on `DRBurger` and filter only by `BurgerType` and level. The first one is the walk that finds how many levels can be bought and what they cost. It takes rows with `Level > Burger.Level`. Its own comment says it does not filter by `SceneId`, while the cost sum further down does. The second one is the distance-based sum over `Level > Burger.Level && Level <= Burger.Level + dis`, which adds up `UpgradeCost`. If another scene has the same burger type with overlapping levels, its rows get mixed in. Costs then double up, or the walk runs into the wrong scene's rows, since it goes in table order.

The fix is to add `p.SceneId == Burger.SceneId` to both predicates and correct the comment. I could instead filter after the query or sort the rows, but the predicate is the narrowest spot and keeps the table-order walk as it is. The burger, elevator and restaurant panels are also being made to re-show their next-level texts and hide boots labels with no target, so previews stay right. A test should use two scenes that share a burger type. Checks: the cost for one distance sums only the same-scene rows, and the max walk stops at that scene's last level.